TimeGap gives the wrong result when the two times fall in different months or years. For example, 31 January 23:00 to 1 February 01:00 should come out as "2 giờ 0 phút 0 giây" but does not. The gap should count the real days between the two dates, so that readings across a month or year boundary are correct.

TimeGap builds its hour total, stored oddly in a variable called FinishSeconds, from the hour difference plus (dtFinish.Day - dtStart.Day)*24. Day is only the day of the month, so a span that crosses a month or year boundary can go badly negative. From 31/01 23:00 to 01/02 01:00 it gives (1-31)*24 + (1-23) instead of 2 hours. The minute, second and millisecond differences are per-component and probably get borrowed into the larger units further down, so only the day term is wrong.

The smallest fix is to replace the Day difference with (dtFinish.Date - dtStart.Date).Days. That counts whole calendar days between the two dates, with month lengths, leap years and year rollover all handled, and the rest of the formatting logic can stay as it is. Using the full TimeSpan of dtFinish - dtStart would be cleaner, but it would mean reworking the later borrow and formatting code. I'll also fix the comment, which currently describes the bug as if it were intended. A test should pin down the month-boundary case giving "2 giờ 0 phút 0 giây".